The RabbitMQ broker tests check the same thing twice. One test sends through ForwardReceivedMsg and reads the queue back by hand, while the receive tests already consume what that send delivers. Drop the duplicate so the suite stays lean and needs less upkeep.

Right now ForwardReceivedMsg_PutsBodyOnNamedQueue creates a fresh queue with NewQueue and calls Send. It then opens its own connection to localhost, pulls one message with BasicGet using autoAck, compares the bytes to Body and deletes the queue. The Send helper already asserts that ForwardReceivedMsg returns null. The receive tests in this class probably call Send and then check the body they consume. If so, a broken send would already make them fail, and this test adds a second broker round-trip without covering anything new.

I will remove the test rather than fold its BasicGet check into a shared helper, because the coverage it gives already lives in the receive path. To keep a later reader from thinking the send side has no check, I will add a comment above Send saying that the receive tests verify what ForwardReceivedMsg delivers. The queue-deletion helper stays as it is. Before removing the test, I need to confirm that the receive tests really do compare the received body with Body.